Logging in from the Access view does not behave correctly. After a successful command 168 login the "Login Successfull" box appears, but the displayed access level is never refreshed. When the device refuses a request with "access restricted", the running sequence is finished as if it had succeeded instead of being aborted. Other failed replies are also recorded as done. The file also refers to a message box option that Windows Forms does not define, so it does not build. Records and sequences must end in the state that actually happened, so the frame and the always view show the real outcome.

There are several faults in how this file finishes work. In the sequence-ending path, the current sequence is looked up by its identifier and then told `Sequence.Done`, even on the route that is meant to stop it. In the record path, the code already hands `RecordState.HartSend` through correctly, but any other `returnState` that no earlier branch handles falls into the final else and becomes `RecordState.Done`. A `HartFailure` therefore reaches the record manager as a success. For command 168 with response code 0, the code sets `errorMessage` to "Login Successfull" and shows the dialog. It then leaves that text in place, and the comment says this is deliberate for the caller. A caller that treats a non-empty message as an error will then skip re-reading the access level.

My fixes follow the existing structure. The sequence gets `Sequence.Abort`, so whoever listens for an aborted sequence is notified. The final else passes `returnState` straight to `DoAction`. I prefer this to adding more else-if branches: it covers every state the evaluation can produce, and the `HartSend` branch stays as it is. After the success dialog I clear `errorMessage` and update the comment to match. The dialog still shows the text before it is cleared.

The build problem is that `System.Windows.Forms.MessageBoxOptions` has no `None` member. Every `DTGMessageBox` call in this file needs the zero value written as `(MessageBoxOptions)0` instead. That covers the three severity branches, the login success box and the access warning. The same kind of name mismatch probably exists in other files, for example a `GeneralCodes` member that does not exist. Those files need the same correction, and I still need to check them.

Edge cases come from the retry counter and the failure dialog. A busy reply is resent, and `_intRetryCount` is reset to 0 before `rState` becomes `HartFailure`. The last failure must now actually arrive as `HartFailure` rather than being turned into `Done`. When the user answers Retry in the AbortRetryIgnore box, the record must still be sent again. Sending `returnState` through must not break that, because the retry path probably returns `HartSend`, which keeps its own branch. The abort path must leave the access level at Read_only.

The tests should drive a simulated device through the Access view and force specific replies to the login record. Three busy replies followed by success should end with "Login Successfull" shown and the access level at Advanced. Four busy replies should produce no success message, leave the level at Read_only and use up every forced reply. A device-specific code should show its description with the code in brackets, and answering Retry should still lead to a successful login. "Access restricted" should show the hint to log in as Advanced, fire the always view's abort-sequence event and leave the level at Read_only. A communication error reply should name parity only when the parity bit is set.